When the infinite mode switches between day and night, and when a run restarts, the controller recolours the score and coin labels by looking up their Text component again each time. It should set the colour directly, the way the pause icon is already recoloured. The behaviour must not change: white at night, black by day and after restart.

In WhiteToBlack, BlackToWhite and the restart routine at the end of the class, txtPuntuacioon and txtCoinss are recoloured through GetComponent<Text>().color. Right next to these calls, pause.color is set directly. Elsewhere, txtCoinss is reached through .gameObject.transform.parent, which a GameObject field would allow too, so this does not show that the field is a Component. The two fields are probably already declared as Text, which makes the lookup redundant. It adds a component search on every day/night switch and hides what the field really holds. Before I simplify, I still need to confirm the field declarations are Text. If either one were a different component type, dropping the lookup would not compile, or it would recolour the wrong thing.

I'm keeping the rest of each routine as it is: the moon toggle, pause.color and the timing loops. The only change is how the two labels get their colour. A test should run infinite mode into night and back, then restart. It should check that TxtScore and the coins label are white while the moon is shown, black after returning to day, and black after restart. It should also check that no engine errors are logged.